Monologue lines currently take their colour from the player's entry in the dialog character data, so they look like the player's dialog lines. Monologue text should always appear in plain white, whatever the character data says, so it reads the same every time.

Right now the monologue text object is set up only after a parse of the Dialogs/CharInfos JSON. The setup loops over every entry, and each one flagged IsPlayer overwrites the colour, with alpha forced to 1. So the last player entry wins. If the file is missing or is not a JSON array, the colour stays Color.white. The monologue's look therefore depends on data kept for the dialog system, and every startup pays for a file load and parse just to pick one colour. I will drop the lookup and assign Color.white directly, rather than adding a separate monologue colour to the character data, which would be one more value to keep in sync.

The font, the screen-scaled size, the MiddleCenter anchor and the outline setup stay as they are. I still need to check whether anything else relies on DialogInfo being read here, though probably nothing does. Tests locate the object by the name "MonolougeText", as the inventory examine test does when it checks "A charged gun.", so that name must not change. A test should also pin the GUIOutlinedText colour to white.